Once the area (building block) form is closed, reopening it from the menu fails because the shared form instance is already disposed. Separately, an area can be saved without choosing its office (cơ sở). Reopening should work every time, and saving without an office should be refused with a clear warning.

The `Instance` property creates `frmArea` only when `_instance` is null. Closing a form disposes it but leaves the static field pointing at the dead object. The next `Run` call then gets a disposed form, and showing it fails. Checking `IsDisposed` alongside the null check rebuilds the form only when needed and keeps the single-instance sharing. Clearing `_instance` in a FormClosed handler would also work, but it spreads the lifecycle logic across two places. The property check is self-contained and also covers disposal by any route. I should update the summary comment so it describes the new lifetime.

The validation method already warns and focuses `txtAreaName` when the name is empty. The office lookup gets no such check, so a null `lookupOfficeID.EditValue` probably reaches the save with no office. I'll add the same warn, focus and return-false step after the name check, so the name message still comes first. A test should cover closing and reopening the form, saving with no office, and saving with both fields filled.